The test classes each carry their own small private copies of the same helpers: checking which requests reached the fake server, reading a label's text, closing a window, listening for a broadcast message. The copies drift apart and are repeated in every file. The suites should get these from the shared game fixture, so each test reads the same way and a fix to a helper reaches every suite.

In the consulate tests, a private `Sent(text)` scans `Host.GameHost.Server.Requests` for any request containing one string. The recall test calls `Sent("command=repatriate") && Sent("key0=9001")`, which passes even when the command and the key arrive in two different requests. The theme tests have a `Count(params string[] parts)` that only counts requests carrying every part at once, and that is the stricter, correct check. I'll make that one the shared helper on `GameFixture` and import it with `using static Game.Tests.GameFixture`, so call sites read `Count(...)`. The recall check then becomes `Assert.NotEqual(0, Count("command=repatriate", "key0=9001"))`. The dismiss test asserts `Equal(0, ...)` before the prompt is confirmed and `NotEqual(0, ...)` after.

The other suites need the same treatment. `WindowTests` drops its own `Find` in favour of the fixture's `Text`. `ThemeTests` uses `m_game.Close` and bare `WithTable`. The listener try/finally blocks become `GameFixture.Listen`. The fixture's `Active` should assert that the path exists rather than return false for a missing node, so a typo in a path can't make a test pass by accident. Tests should pin down that both parts arrive in one request, and that nothing is sent before the prompt is confirmed.